The launcher has two gaps in how it updates. First, if the user cancels while a game update is being unpacked, the install can end half-done but still be recorded as the new version, so the broken files are never fixed. Cancelling partway should leave the recorded version unchanged, so the next run installs that update again. Second, a self-update downloads the new launcher exe and runs it without confirming that it is the expected file. The manifest should be able to give a SHA-256 for the launcher. If the download doesn't match, it must not be installed, and the launcher should continue and install the game as normal.

In Updater.Run, after the "Installing v…" status, the code calls Install(zipPath), deletes the zip and writes State.Version = Remote.Version without looking at Cancel again. A cancel raised while extraction is running therefore records the new version over a partial install. The fix is to return right after Install when Cancel is set, before the zip is deleted and the version is written. Keeping the zip probably helps the retry as well. The launcher self-update path downloads info.Url to a temp file, checks only Cancel, and then writes and runs the update batch. The manifest's launcher object has only version and url, so it needs an optional sha256 field. After the download, if the field is non-blank, I compare the file's hash with the trimmed value, ignoring case. On a mismatch I delete the temp file and throw InvalidDataException, which probably makes the caller drop the self-update and carry on with the game. I still need to check that the catch around it really does that.

A blank or missing sha256 skips the check, so older manifests keep working. Comparing without regard to case accepts upper- or lowercase hex.

For tests, the install test gets a mid-install cancel: a Status handler sets Cancel when it sees "Installing", and the test asserts that the stored version stays "1.0". The later real update must still succeed after that. The launcher test first publishes an all-zero checksum and asserts that the game still installs and that no exe + ".new" appears. It then publishes the real hash in uppercase and expects the swap to go through.